A newly added server site that has no database location or name yet cannot be saved cleanly with the rest of the settings store. Saving should work for such incomplete sites, so users can create a site first and fill in its database details later.

Today `ConnectionString` has only a getter, which calls `ServerSiteSettingHelper.GetConnectionString(this)`. Its doc comment says it is written to the file on every save and never read back. When `DatabaseLocation` or `DatabaseName` is still empty, computing the string on save probably fails, or at best writes something meaningless. I still need to check what the helper does with empty parts. Either way, a fresh site with only a `Title` should not block the whole store from saving.

I could add empty-value guards inside the helper, but other callers may depend on its current behaviour. Instead I will use the serializer's `ShouldSerialize` convention. The property is then left out of the output unless both the location and the name are non-empty, using `IsNullOrEmpty` for each. Since the value is never read back, leaving it out changes nothing on load, and the getter behaves as before for everyone else. I will update the doc comment to match. A test should add a site with only a title, save, reload, and check that the title comes back.